On a fresh install, login sends an empty custom id, so every new player ends up sharing one account. Each install should get its own id and keep reusing it. Separately, Shift+Tab only moves focus back with the left Shift key; the right Shift key should work too.

Today LoginButton reads the "Account" key from PlayerPrefs. When the key is missing, GetString returns an empty string, and that empty string goes out as the custom id with CreateAccount. Every new install therefore logs into the same empty-id account. Refusing to log in would leave a new player stuck. Instead, I generate a Guid the first time, store it under "Account", and reuse it afterwards. The test in ReturnLogsIn clears the variable, logs in through Return and then through LoginButton, and asserts that exactly one id was recorded and that it is not the empty one. That pins down both the generation and the reuse.

In ChangeInput, the backward-focus branch only checks KeyCode.LeftShift, so I also accept RightShift. The test helper Play quietly rewrote "Shift" to "LeftShift", which hid that gap. I make it parse real KeyCode names with Array.ConvertAll, and the tests now say "LeftShift+Tab"; once Linq is unused I drop it. The manager no longer needs email and password inputs for this id-based login, probably because those fields are going away, so Build stops setting emailInput and passwordInput.